On Mono, clicking OK in the convolution settings dialog with invalid input (for example, a 3x3 dimension with only two rows of elements) shows the error message but then closes the dialog anyway. The dialog should stay open after a failed check so the user can correct the values, the same as on .NET.

At the moment btnOk carries DialogResult.OK in the designer code. The current logic relies on btnOk_Click running first and setting bCanClose from CheckSettings, so that SettingsForm_FormClosing can cancel the close. Mono raises FormClosing as soon as DialogResult is set, before any Click handler runs. So FormClosing sees the reset flag, which is true, and the close goes through even though validation then fails. Resetting the flag differently in FormClosing cannot fix this, because the close starts before validation has run. The fix is to drop the button's designer DialogResult and have btnOk_Click set DialogResult = OK itself, and only when CheckSettings passes. FormClosing keeps its flag logic so that the title bar and Cancel still close normally. Its comment needs rewriting to describe the new order.

The existing test reads the private bCanClose field after PerformClick. That field does not capture the real behavior, since on Mono it reads false after the failed OK even though the close has already gone through. The test should instead record dialog.DialogResult right after the failed OK and assert it is DialogResult.None. That is the observable sign that the dialog did not start closing. The rest of the test stays as it is: one error message, then a valid 5x5 kernel is accepted with norm 45.